The load and Set handlers of this OTP/PCROP dialog are hard to read. The "already programmed" flags are called `t` and `u` and are built with `? false : true` ternaries. The PCROP mask uses the decimal literal 262143 with a nested `UInt16` cast, which hides what the mask is for. This is part of a wider cleanup pass over the protection dialogs. I want the code to state its intent plainly, while every control state and every mask value sent to the chip stays exactly as it is today.

On load, the handler reads the OTP and PCROP slider values. It treats any nonzero value as already programmed and stores that in two booleans, `t` and `u`, each built as `Value == 0 ? false : true`. A programmed option disables its slider. `button_PCROPSet` stays enabled while either flag is false, and `button_PCROPReSet` is enabled once either is true. The logic is right, but the names say nothing, and the ternary is just a roundabout `!= 0`. I'll rename the flags to `otpSet` and `pcropSet` and write them as `Value != 0`. I'll leave the `!otpSet | !pcropSet` and `otpSet | pcropSet` expressions as they are, because both operands are plain bools and short-circuiting changes nothing.

The PCROP mask is computed the same way in both branches of the Set handler: `(UInt16)((UInt16)(262143 << (14 - v)) & 262143)`. 262143 is 0x3FFFF, an 18-bit run of ones, and writing it in hex makes that obvious. The inner `UInt16` cast already cuts the value to 16 bits, so the AND with 0x3FFFF does nothing after it. Only the outer cast matters. I'll drop the inner cast and keep the `& 0x3FFFF` inside the outer cast. I considered removing the AND entirely, but keeping it mirrors the 18-bit width and still costs nothing.

I need to be sure the values don't change. For v from 1 to 14 the shift is 0 to 13, and 0x3FFFF shifted by 13 still fits in a positive int, so there is no sign or overflow issue. Masking to 18 bits and then casting to 16 bits gives the same low 16 bits as casting first. v = 1 still gives 0xE000 and v = 14 still gives 0xFFFF, matching the existing comment. The `trackBar_PCROP.Value != 0 && Enabled` guards and the SetPCROPL050 / SetPCROPL050S calls stay untouched.

A test should check the computed mask for every slider value from 1 to 14, with 0xE000 and 0xFFFF as the endpoints. It should also check the four load combinations of zero and nonzero OTP/PCROP, confirming which sliders are enabled and which of Set and Reset are available. The neighbouring dialogs are getting similar tidying: a dead `edis` flag, an always-false `es < 0` check, unused `DialogResult` locals, and a digit check rewritten as `'0'`..`'9'`. None of that touches this file's behaviour.